After a level-up, the hero's crit, current exp and next-level exp are not all picked up from the server. Crit arrives as a float and exp as ints, and those values do not reach the sprite data. The hero should show the server's crit and exp so that the power weighed from them is correct.

The typed setters in HKSpritePropertyDefine each switch on the property key. The int-valued one handles LIMIT_VIGOR and LEVEL but has no case for CURR_EXP or NEXT_LEVEL_EXP. The float-valued one handles MOVE_SPEED and TURNED_LIFE_TIME but has no case for CRT. When the server sends exp as ints or crit as a float, the key probably matches nothing in that switch, and the value never reaches curr_exp, next_level_exp or critical. Power is then computed from stale inputs.

Rather than write fields directly in each switch, I will route these keys to the SetValue overload whose type matches the field: exp is cast to long and crit to int. The existing long and int paths then stay the only place those fields are assigned, along with whatever follows that assignment.

A cast from float to int truncates any fraction. The crit values are whole numbers, so that is probably acceptable, but the conversion and the overload resolution still need a check. The power expectation in the equip test moves with it.

The bag test should pin down crit, turned_life_time, the exp pair and the recomputed power after a level-up.